The wrapped compiler error on CompilerError is reached through members with unclear or inconsistent names: g in most places, CompilerError in some, ErrorInfo in others. Callers should all use one clear name, so the error-processing loop and the code around it read the same way.

This loop inserts each error, then skips fixing when its line matches the last line handled. When the line differs, it calls Fix and records the line number if the error was fixed or reported available lines; for every error it raises a CompilerError conversion event with the error text. All three reads go through error1.g, whose name tells nothing about what it holds. Other callers reach the same data through .CompilerError or .ErrorInfo. Those are the names I find in CompilerResults and VBFile. Whether they alias g or duplicate it still needs a look in the CompilerError class itself.

I am settling on the single name cError for every caller. CompilerError would clash with the class name, as in ce.CompilerError inside a CompilerError. The change is a rename only, so the skip-same-line logic, the AvailableLines accumulation and the event arguments stay as they are. The other callers need the same edit: the error-line counting, database inserts, ExportLine, CompilerErrorInfo and the CS0201 fixer. A build catches any reference I miss. A test should confirm that consecutive errors on one line are still fixed only once.